The registration dialog's test accepts any non-empty machine-code text, so an error line such as "无法读取本机机器码: …" passes as if it were a code. The dialog should show this machine's real code as 16 hex digits and still refuse a wrong registration code.

Today WrongRegistrationCodeIsRefusedAndNothingStored only asserts that the captured machine text is not empty. The J44 comment even describes a dialog that "refuses a code it cannot check". When reading through WMI throws NotImplementedException, machineCode is null and 机器码.Text becomes an error string. That string satisfies the current assertion, so the test never shows that a machine code is actually produced. I want the dialog to yield a genuine code on every platform the tests run on. I will pin its format exactly with Assert.Matches("^[0-9A-F]{16}$", machine), using uppercase only and anchored at both ends, so the error text fails.

The rest of the expectations stay as they are: the "注册码无效" message, button44 disabled, and LoadRegistrationCode unchanged. The machine-code reading elsewhere probably needs work so that it succeeds on the test platform. The catch-block comment should say that the fallback applies wherever WMI is unimplemented, not only on Mono, and the J44 comment needs updating to match.